The tournament logic in the match core class uses throwaway local names: `com` for the opponent, `num` and `p1` in the quarterfinal draw, and `p` for the player who advances from a group. The summary on `GameEnd` is the meaningless "Result result." Because of this, readers have to trace each loop to work out what a variable holds. Locals should be named for what they hold, and the `GameEnd` summary should say what the method does. Behaviour must stay exactly the same: the same draw, the same tie handling and the same promotion checks.

The opponent getter finds the local player's group through `MyselfGroup()` and returns whichever of `player1` or `player2` is not `Player`. When there is no group it returns null. The draw loop picks random indices from `_players`, skips anyone `IsPlayerInGroup` already finds in `_quarterfinalGroups`, and counts up until everyone is placed. The semifinal and final builders take the higher scorer of each group, and a tie goes to `player2`. They add that player to the next round's list. None of this is wrong. The names just hide it: `com` reads like "command" or "communication", `num` does not say what it counts, and `p` says nothing about why that player is picked.

I am renaming only, so each local gets a name that states its role. `com` becomes `competitor`, because the getter returns the other side of the group. `num` becomes `placed`, because it increments only after a successful `AddPlayerToGroup`. The retry path `continue`s without touching it. `p1` becomes `drawn`, because it is simply the random pick. Calling it player1 would wrongly suggest a slot in the group. In both promotion loops `p` becomes `winner`. That is accurate even for the tie case the existing comment explains, since the tied `player2` is the one who advances.

I am choosing plain renames over reworking the loops, for example shuffling `_players` instead of retrying random picks. The comment says pairs follow the random draw order, and changing the algorithm would change how the pairing is produced, which is beyond what is wanted. I also leave alone the duplication between `DoSemifinalGroup` and `DoFinalGroup`. Pulling out a shared helper is tempting, but it is a separate change. The existing comments about retries, ties and the `_matchSuccess` flag stay as they are, and the `GameEnd` summary is rewritten to describe judging the final and ending the tournament.

Every renamed local is method-scoped, so nothing outside the file depends on these names. The same kind of tidy-up is happening in the task panel's paging locals, and the comment there that mentions the old name must be updated along with it. Since behaviour is meant to be identical, the best check is a regression test with a fixed random seed. It should assert that the quarterfinal groups, the winners promoted on both wins and ties, `_isPromoted`, and the opponent returned (including null when the player has no group) all match what the current build produces.